On the five-digit (5D) tab, most controls still carry designer default names: button1 to button13, comboBox1 and comboBox2, radioButton1 and radioButton2. The other tabs already use meaningful names such as FMainCount5 and AddFAttachList. Because of this, the 5D handlers are hard to read, and UI tests that find controls by name have to use opaque strings like "button8". A result-count field is also misspelled "Reslut". The 5D controls and their handlers should get descriptive names that follow the other tabs' conventions, and the typo should be fixed, with no change in behaviour.

Right now the 5D tab's click handlers are named button1_Click through button6_Click. Each one calls AddCount with an index from 0 to 5 on D5Data.MainDan, recolours its own button through ChangeButtonColorAndSize, and then refreshes ConditionShow. Handlers button7_Click through button12_Click do the same thing against CurrentAttach5. The comboBox1 and comboBox2 handlers read SelectedIndex and pass the matching item to the filter logic for the Main and Attach digit buttons. Another handler, which passes "清" to clear the attach digits, also resets button7 through button12 by name. Finally, button13_Click adds the current attach condition to the list. From the names alone, none of this is discoverable. You have to read each body to learn which group a button belongs to.

The root cause is only naming. The digit buttons on this tab already have good names (Main1…, Attach1…), and the other tabs follow a clear pattern: FMainCount5, FAttachCount1, AddFAttachList, FMainDanFilter. I'll apply the same scheme here without the tab prefix, since the 5D tab's existing controls (Confirm5D, Count5D, Result5D) carry a suffix or no prefix. The renames are:
- button1–6 become MainCount1–6, and button7–12 become AttachCount1–6. The number is one-based and matches the AddCount index plus one.
- comboBox1 and comboBox2 become MainDanFilter and AttachDanFilter.
- button13 becomes AddAttachList.
- The two radio buttons become Zuxuan5D and ZhiXuan5D, matching ThZuxuan and ThZhiXuan on the three-digit tab.

The casing difference between Zuxuan5D and ZhiXuan5D is a little inconsistent, but it mirrors the existing Th names, so I'll keep it.

A helper array with the index computed from the sender could replace the twelve near-identical handlers. I'm not doing that here. This change should be a pure rename so that reviewers and the designer file stay easy to follow. A consolidation can come separately.

The renames have to be applied everywhere, or the build breaks or an event silently stops firing. That means:
- The designer field declarations and the event wiring.
- The code that rebuilds countList from an attach entry in the other partial file.
- The radio CheckedChanged handlers.
- The copy handler, which is misleadingly named FCopyResult even though it copies Result5D. It becomes CopyResult5D.
- FReslutCount, which becomes FResultCount. The tests also refer to ThReslutCount and TReslutCount, so those should be corrected too.

Any other references, such as resx entries, still need a check.

There are edge cases, and the behaviour must stay exactly as it is. The comment in the MainDanFilter handler notes that SelectedIndex is assumed valid, and a value of -1 would make the Items lookup throw. I'm keeping that behaviour as it is and only updating the control reference. The ordering in the "清" reset also matters: the count buttons are reset before the attach condition is replaced. The rename must not move anything around in that handler.

The UI tests find controls by string name, so any name I miss will only fail at runtime. They need to use the new names:
- The 5D flow clicks MainCount5, MainCount6, AttachCount2 and AddAttachList, then expects 80 results starting "11113 11123 …".
- CopyResult5D should put Result5D onto the clipboard.
- Removing the list entry should restore Coral on Attach4 and AttachCount2.
- The four-digit test should read "81" from FResultCount.
- The three-digit and two-digit tests should read ThResultCount and TResultCount.

If these pass unchanged apart from the names, that shows the rename preserved behaviour.